The dungeon tests stop short of several jobs. Nothing checks that a hit on a block-once buff is absorbed while armour takes the hit's damage, or that souls, mana, coin boxes and blood vials pay out only when their fly effects end. The locked-exit test fakes the key's flight instead of killing the monster that carries it. The boss test stops at the boss's arrival and never fights it to death. Also, the helper that clears a path kills the monster standing on the destination cell, so a test cannot reach a monster and then act on it while it is still alive. I want these gaps covered.

Today `OpenTo` opens the free cell nearest the target, up to 40 times, until the target's mask is gone. After each step it looks for a monster on the cell it just opened and clicks it up to 20 times, one round each, until that monster dies. It does this for every cell, including the target cell. The only stop conditions are the click count and the monster's death. Nothing checks whether the hero is still alive.

That is the problem for the tests I want to write. The block/armour test, the fly-FX test and the key test all open up to a chosen monster and then need to act on it themselves. They add buffs, arm it, or fight it with assertions in between. If `OpenTo` has already killed it, there is nothing left to test. So `OpenTo` should fight only the monsters on the way, and skip the one on `pos`.

I'm moving the attack loop into its own `Fight(Monster)` helper rather than giving `OpenTo` a flag. The tests need the very same "click a round until it dies" loop on their own, for the kill that drops soul, mana and coins, and for the key carrier. One helper serves both `OpenTo` and the tests. While moving the loop, I'm adding a stop when `Hero.GetCurHero()` dies. That keeps a losing fight from spinning through its 20 clicks against a dead hero. `OpenTo` calls `Fight` only when a monster sits on the opened cell and that cell is not `pos`.

The new tests lean on a few edge cases. In the armour test, the hero gets the hit-call buff so the attack is never a miss. The first click must leave hp unchanged and remove `eBlockOnce`. After `ArmorEnhance(100)`, the second click must leave hp unchanged, and armour must drop by the ceiling of `FinalAttr.damage` times one minus the monster's `mgRate`. For the fly-FX test, I pick a close-range monster with no key and give it a mana tag. First the hero loses 5 mp, so the tag's mana is visible: `Mp` should end at 6. The soul count should rise by one, and the `add_soul`/`add_mp` effects should be gone from the scene once they finish. The coin box and blood vial must pay nothing on the click and pay only after a round has run. In the boss test, I restore the hero's hp every round so he can't die first. When the boss is petrified, I hit a live, unpetrified minion instead. Each round I assert the boss is never alive while still holding `eAllImmune`. That is how I pin the claim that the immunity ends with the round.

The key test changes too. It no longer calls `SkillFxManager.ShowKeyFly` directly. Instead it finds the monster with `isHasKey`, opens a path to it, and fights it. Clicking the dropped key must leave `userKeys` at 0. Only after the fly effect runs should it become 1. That covers the real drop path, not just the effect on its own. The boss test gets a name that matches what it now checks. It also starts from floor 3 instead of floor 1 before jumping to floor 19.

What the tests should pin down is result timing. Soul, mana, key, coins and hp must all arrive when their effect ends, and never on the click. They should also check that blocks and armour absorb a hit before hp does, and that the boss fight ends with the boss dead and `poem(Clone)` in the scene.